Audio reference preparation takes per-call tuning options that each caller has to pass: mix conversion, trailing-silence patching, loudness normalization. Callers also use inconsistently named helpers for Suno references and for restoring saved audio selections. Uploaded voice, speech and Suno references should be prepared consistently without each caller choosing these knobs.

Right now the voice-sample path calls the preparer with a selection plus allowMixConversion: true and patchTrailingSilence: false. The speech source calls WindowsAudioInputPreparer.PrepareAsync with normalizeLoudness: true. So every call site carries its own processing policy. Suno references go through PrepareSunoReferencesAsync(router, sunoOptions, ct), and restoring speech-to-speech state uses ImportedGalleryItem. I want the preparer to decide these behaviours itself, so callers pass only source, output directory, token and selection. Keeping the flags but setting them the same everywhere would leave room for drift.

The Suno step becomes ResolveSunoMediaAsync with the options first and the router second, and ImportSelectedAudio replaces ImportedGalleryItem in the restore path. I still need to check the preparer's signature and any other callers that pass the dropped flags. I also need to confirm that voice samples still convert mixed input and that speech still gets normalized under the new defaults. A test should pin down that the prepared output for voice and speech references keeps those properties, and that restored selections round-trip.